In the range filter button, when a user clears the start or end measurement box and leaves it, the box shows the minimum or maximum, but the underlying start or end value keeps its old number. The filter then uses a range that differs from what is on screen. The shown text and the stored values should always match, including on a freshly created control.

Today, when measurementTextBox loses focus with blank or whitespace text, the handler only sets the text to MeasurementMinimum.DisplayValue (for the start) or MeasurementMaximum.DisplayValue (for the end). MeasurementStart.Value and MeasurementEnd.Value are left as they were. The comment even says so. That split is the bug. I'll assign MeasurementStart.Value = MeasurementMinimum.Value and MeasurementEnd.Value = MeasurementMaximum.Value before the text is set. Setting the value first keeps the order sensible if the text binding pushes back. I'm choosing this over re-parsing the display string, because parsing the formatted text could round it or depend on culture.

These handlers assign into MeasurementStart and MeasurementEnd, so those objects must already exist. The constructor will therefore call SetCurrentValue to give them Length objects of 0.0 and 100.0 in LengthUnits.FractionalFootInches. Using SetCurrentValue keeps any values a consumer binds. Whether those defaults fit MeasurementMinimum and MeasurementMaximum still needs a look. A test should clear each box, move focus away, and check that both the text and the .Value equal the min or max.